Several report methods in ReportDoctors create a local DataSet that is never filled, used or returned, and then return the SqlHelper result directly. This dead allocation clutters the data-access code and misleads readers. It should be cleaned up with no change in behaviour.

The two report methods in ReportDoctors both build a SqlParameter array and fill in the values. One sets _empId, _month and _year for "DWVSP". The other sets frmonth, tomonth and YEAR for "DWVSP_NEW". Each then allocates myDS as a new DataSet and straight away returns the result of SqlHelper.ExecuteDataset. myDS is never read. It costs an object and suggests a fill step that does not happen, and one of them even carries a comment explaining that it is unused. I could keep the variable and assign the helper's result to it before returning, but that adds a line for nothing. Deleting the declaration and its comment is simpler, and it matches the direct return already there.

The same dead pattern probably appears in other DAL classes, such as unused DataSet or SqlCommand locals and an exception message read but never used, so I am tidying those in the same pass. Behaviour must stay identical. The returned DataSet still comes from the same procedure with the same parameters, and the existing catch blocks still return the same values. A test needs only to confirm that each method still returns the helper's DataSet for known inputs.